In the switch that sets img_SymbolSelect's sprite from the player's own skin, each case names its local GameSkinInfo with an unclear numeric suffix. The names should read naturally, and behaviour must not change, so that the code is easier to follow and maintain.

Cases 0 and 1 of this switch each fetch GameSkinCacheData.Inst.GetSkinInfo(isSelf: true) and null-check the result. If it is present, case 0 assigns atk_mini_symbol_light to img_SymbolSelect.sprite and case 1 assigns def_mini_symbol_light. The locals are called skinInfo3 and skinInfo2. The digits carry no meaning and suggest a difference between the cases that does not exist. Each case body sits in its own braces, so both can declare a variable named skinInfo with no scope conflict. I rename both to that plain name.

I considered hoisting a single lookup above the switch. I am not doing that, because the other cases may not want the lookup and I don't want to change when GetSkinInfo is called. This is a pure rename: the null checks, the sprite assignments and the break statements all stay as they are. The one thing to check is that no other skinInfo declaration in an enclosing scope would shadow or clash with the new name. Compiling the project confirms that. No behavioural test is needed.